Every service method that writes to the database repeats the same boilerplate: open a connection, wrap everything in a try, and return 0 from a catch-all. This affects invoices, quotes, items, email templates and loyalties. The copies can drift apart, and how failures are handled cannot be changed in one place. I want one shared path for this, with callers still seeing 1 or 0 as they do today.

Right now AddNewInvoice and UpdateInvoice each open their own connection with Connection.Open inside a try. They begin a transaction, commit, and return 1, and any exception turns into 0. The same try and catch around Connection.Open appears in QuoteService, ItemService.DeleteItem, the email template methods and the loyalty methods. I want to move the opening and the catch into a single Connection.Run helper that takes the body as a lambda over the open connection. Each method then keeps only its own SQL and transaction logic. I prefer this to a shared base class or a try/catch at the callers, because the callers depend on the 0/1 return convention and the bodies differ only in what they do with c.

Run must catch failures thrown by opening the connection as well, since Open sat inside the try before. It must also dispose the connection after the body returns. The transaction stays a using block inside the lambda, so an exception before Commit still disposes it uncommitted, as it does today. Tests should check that a failing statement yields 0 and leaves no partial invoice or stock change. They should also check that success yields 1, and that UpdateEmailTemplate still returns 0 when no row matches.